In the snapshot indexing code, every property handler (plain properties, permissions, property lists, table relations, const/field/range/binary filters, filter expressions, and the deferred labelled-search closure) forwards to a shared helper on ObjectSnapshotIndexer whose name, brq, says nothing about what it does. The doc comments on those handlers keep repeating "passed on to brq", which tells a reader nothing. We want that helper, and the comments that mention it, to carry a descriptive name so the indexing path reads plainly. Behaviour must not change.

Right now each handler class in this part of the namespace is a thin adapter. PropertyIndexHandler, PermissionHandler, PermissionSequenceHandler, PropertyEmptyHandler, TableRelationHandler, ConstFilterHandler, FilterFieldHandler, RangeFilterHandler, BinaryFilterHandler and FilterExpressionHandler each take ctx, node, a key identifier, sometimes a typed value v (a string, a string list, an int, a bool, an object reference, a reference list, a list of name comparisons, or a folded accumulator), and the positions p. They drop v and call ObjectSnapshotIndexer.brq<TContext>(ctx, node, k, p). The labelled-search invocation class stores ctx, node and key and calls the same method once positions arrive. So one static routine sits underneath every variant of property indexing, and its name is opaque.

The trouble is readability. Each handler's summary says something like "v is not passed on to brq", and a reader has to find brq's definition to learn it indexes a property by its key and positions, ignoring the value. Since every handler funnels into it, the name shapes how the whole dispatch table reads. I plan to call it IndexPlainProperty. That name says it indexes a property with no value-specific handling, which matches how every caller uses it: the value is always discarded.

I considered folding the handlers themselves into one generic adapter, since they all share the same body. That is a larger structural change, though. The handlers are typed per F# signature, they carry shared static Instance singletons, and callers elsewhere probably pick them by type. A rename of the target method keeps every signature, every Instance field and the closure allocation in the labelled-search path exactly as they are. I only want the meaning visible, not a new shape.

The rename has to reach every call site, including the non-generic-argument call in the labelled-search Invoke, which relies on type inference from this.ctx. It also has to reach the doc comments, or they will point at a name that no longer exists. That covers the PropertyIndexHandler summary, the PermissionSequenceHandler note, PropertyEmptyHandler, the partial-application note about the closure running once positions are supplied, TableRelationHandler, and the four filter handlers plus FilterExpressionHandler. Comments that never named brq, like the PermissionHandler one saying the result depends only on ctx, node, k and p, stay as they are. The definition of the method lives on ObjectSnapshotIndexer and has to be renamed there too. It is worth searching the project for any other reference to brq, including reflection or string uses, which would need a look.

Similar opaque helpers seem to be getting the same treatment in related code. A graph traversal filter, ckg, is becoming IsReturnChainKind, for example. I will keep this rename consistent in style with those, but I will not touch anything beyond the indexer's call sites here.

For testing, nothing observable should move. Existing index tests over each property kind should produce identical ObjectIndexSearchResult sequences before and after. If coverage is thin, a useful check runs one property of each handler kind through indexing and asserts the results equal a direct call to the renamed method with the same ctx, node, key and positions. That pins down that v is still ignored and that the deferred labelled-search path still defers until positions are supplied.